The environment configuration only knows two service bases: on-boarding and auto-login (PAAF). The sign-in, My Apps, user-profile, password-reset and help-link services that other parts of the client call are missing from the lookup, so each environment cannot point those calls anywhere. I want a third configurable base address for these services. It should default to the built-in host, be saved to and loaded from the environment file, and count toward deciding whether an environment is production. The full service map should also reach the trace log, so that a misconfigured environment is easy to diagnose.

Today the URI setup fills `serviceUriMap` from two properties of `OnBoardingServiceEnvironment`. `OnBoardingServiceBase` covers accounts and orders. `PAAFServiceBase` covers `GetAutoLogin` and `RecoverAutoLogin`. The environment class holds a default constant for each base, and both constructors assign those defaults. The save path writes one XML element per base, and the load path overwrites a base only when its child node has non-empty text. `IsProduction` is true only when both bases equal their defaults under a culture-sensitive, case-sensitive `string.Compare`. The dump method walks the map into a `StringBuilder` and then does nothing with the result, so that text is lost.

The newer services all share one host, separate from the other two. The clean fit is a third base, `IPPServiceBase`, with its own default constant `IPPServiceBaseDefault`. It would follow the existing pattern: both constructors initialise it, it gets its own element on save, and it gets a guarded read on load. I could try to hang these paths off `OnBoardingServiceBase`, but they live on a different service. Doing so would also stop test environments from redirecting sign-in separately from on-boarding. Each new `SyncService` member gets an entry in the map built from this base, so callers keep asking the map instead of hard-coding hosts.

Two entries are shaped for their callers. `SYNC_TEMPLATE_UPLOAD` is the bare base with an empty path, because its caller appends its own path. `MyAppsHydrateUrl` must end in the `token=` query value, so callers can concatenate the token directly. That needs a `BuildUri` form that takes a query as well as a path. A three-argument form that takes base, path and query already exists, so I only need to make sure the query lands after the path. I also need to confirm that an empty path produces the base unchanged, with no stray separator. How the existing two-argument form joins base and path is worth a look before I rely on it for the empty case.

For `IsProduction`, I add a third `string.Compare` check. After that, an environment counts as production only when all three bases match their defaults. A custom environment that changes only the new base is therefore no longer production, which is the intent. As the doc comment already says, a trailing slash still makes the compare fail, and I update the comment to say "all bases" rather than "both". Environment files written before this change have no element for the new base. The load path then leaves the constructor default in place, so old files keep working and still read as production when their other bases are defaults.

For the log, I add `TraceMessage.Info` on the assembled string and import `ManagedCommon.Utils.Tracing`. That library has to be referenced by this project, so the project references need checking. Callers of the new `SyncService` values in other parts of the client also need to switch to this map, and those call sites still need a look.

Tests should cover several things. A default environment should map every new service to the expected URI under the default host. `MyAppsHydrateUrl` should end in `token=`, and `SYNC_TEMPLATE_UPLOAD` should equal the base. `IsProduction` should turn false when only the new base differs. A save-then-load round trip should preserve a custom value for the new base. Loading a file that lacks the element should yield the default.